When I edit a rebar in the drawing, for example by redrawing it, changing its figure or undoing the edit, the project tree is refreshed, but the focused element's property page keeps showing the old values, such as the old length. After a drawing change the focused node's page should show the updated bar data without my having to reselect the node.

Today, after a bar changes, callers such as the undo path in the base module invoke RbrNotify.ProjReloaded. That sends a ProjectViewNotificationMessage with ProjReloaded and IsRebars = true, which rebuilds the tree. Nothing tells the page that is bound to the focused node that the sheet data changed, so its editors, like erMRELength, keep the stale values. ProjReloaded alone only covers the tree. I will add RbrNotify.DataModified(proj, doc). It calls ProjReloaded first, so the tree is rebuilt, and then sends a SheetNotificationMessage with DrawingNotificationCode.SheetDataModified and a SheetSpecNtfMsg that carries the document. The order matters: the page should refresh against the rebuilt node. Keeping this in one helper stops every call site from having to repeat the pair.

The callers that have to change are the undo path, which moves from ProjReloaded to DataModified, the figure-update path after re.Save, and the figure-type change. The figure-update path calls it only when notify is set, so silent saves stay quiet. fig.Document could be null there, and the listener's handling of a null SheetDoc still needs a look. A test should draw or modify a bar, or undo an edit, and check that the focused page's MRELength editor text matches the stored row.